Editing the text of a text layer has several rough edges. When an edit is committed, the scrolling or pagination animation is rebuilt before the new text has been measured, so it can use stale sizes. Deselecting a layer that is not being edited still runs the commit-edit path. Reading the layer's Text can return a value that differs from what is displayed. Toggling the editor in and out can also disturb the layer's layout. The layer should behave consistently whether or not it is being edited.

The layer shows its text in `txt` and uses `tb` as the editor. Leaving edit mode sets `dirty` when the edit is accepted; otherwise it restores `orgText`. In "Pagination" style it calls `UpdateAnim()` immediately. The trace lines just before that print `txt` heights and the scroller's `ScrollableHeight` and `ViewportHeight`, and these probably still reflect the old text, because layout has not yet run. I will keep the immediate pagination rebuild and also start `resizeTimer` on every accepted edit. That timer probably rebuilds the animation once the new text has been laid out, so every style gets correct sizes, not only Pagination. The editor is currently hidden with `Collapsed`, which removes it from layout, so switching between `tb` and `txt` can reflow the layer. Using `Hidden` in all three places keeps its space reserved.

`Deselect` always calls `EscapeEditMode(true)`, even when no edit is open. That probably runs the compare-and-apply logic against a stale `tb.Text` and can mark the layer dirty or rebuild it for nothing. I will guard the call with `EditMode`. The `Text` getter returns the `text` field, but the displayed value is held in `txt.Text`, so I will return that. The setter and anything that relies on the old field still need a look to confirm they agree. A test should check three things. After committing an edit, `Text` equals the typed string and the animation is rebuilt after layout. Deselecting without editing leaves `dirty` untouched. Cancelling an edit restores `orgText`.